The P197 game, where the player fills in the missing steps of a number pattern by dragging answer tiles into place, has no automated test alongside the other games in this test suite. Drag and drop is the only input it takes, so a break in the drag handling, the answer checking or the scoring would go unnoticed until someone plays it by hand. I want a test that plays P197 against a served reply. It should answer once correctly and once wrongly, check that the score and the correct count come out right, and then finish the game.

The other tests in this class drive a game through the shared GamesN1 helpers. They serve a JSON reply for a game id, start the game's manager, answer through a callback and finish. P197 does not fit the tap-based pattern, because the player answers by dragging GameP197_Drag objects onto slots. Building the served reply by hand-concatenating JSON would be noisy, so I am adding a small Question helper in the support class. It takes field and value pairs and returns one question object. P197 gets five identical steps, with question "5" and options 5, 10, 15, 20 and 25.

The drag objects are scene references on GameManager_P197 (drag1 to drag4). In the test scene they probably need building, so I create each one in the start hook and wire up manager, childlabel, a UI2DSprite and a highlight object. Each drag is bound to the manager's anslabel1 to anslabel4. I don't call the drag code's internals directly. Instead I simulate a drag the way NGUI would: send OnPress true, move localPosition, then send OnPress false. That goes through the same path the real input takes. The risk is that drop detection depends on position thresholds inside GameP197_Drag. I'm betting on y 1000 for the first gap and 700 for the second, and that still needs checking against the drag code.

The labels are probably shuffled across the drags, so I find the tiles by their label text ("15" and "25") rather than by index. I look them up again before each answer, since the labels may be reassigned between questions. The correct pattern puts 15 in the upper slot and 25 in the lower one. Swapping them should count as wrong.

The test should pin down three things. The score reads "1000" after one correct answer. CorrectCount stays at 1 after the wrong one. The game reaches its end after a final answer, played after letting the engine run two seconds so the next question has settled.